The plugin is fragile in a few places. The daily timer that sends the product menu can throw out of its callback with nothing in the log. The after-payment slip fails when no client balance was loaded. The bonus-amount request fails when the platform's reply lacks the order, the balance list or the configured balance type. The PIN used for POS operations such as removing a client from an order is fixed in code, so each site has to rebuild the plugin to change it. These paths should fail softly and be logged, and the PIN should be set per install in the plugin's settings.

`callback` is the timer handler for the daily product send. If the date is past `last_send_products` and the time of day is past `time_sendProducts`, it logs, saves the new date and calls `SendMenu`. Nothing in it catches errors. An exception from `Settings.Default.Save()` or from `SendMenu` leaves the handler with no log entry, and from a timer thread that can take the process down. When the receipt is built after payment, the "Итоговый баланс" pair reads `balance.available` with no check, although `balance` can be null. The bonus-amount handler only guards `response`, and each entry's `balanceType` inside the lambda, with `?.`. It then walks `order.bonusPointsInfoPerBalanceType`, runs `FirstOrDefault` and reads `availableAmountForCurrentOrder` on the result. A missing order, a missing list or no entry whose `systemName` matches `balance_name` each throws.

For the timer I wrap the whole body in one try/catch that logs `e.ToString()` through `PluginContext.Log.Error`. A guard around `SendMenu` alone would miss a failing `Save`, and the stack trace in the log is what someone needs to diagnose it. For the slip I leave out the balance line when `balance` is null. Printing zero or only `earned - spent` would show a guest a figure that looks real but isn't. The other lines of the slip are not touched. For the bonus amount I make every step null-conditional, including the `FirstOrDefault` result. The handler then still answers 200, but with a null `amount`. The caller probably needs a look to confirm it copes with that instead of getting a failure.

The PIN is passed to `AuthenticateByPin` as a literal, here in `RemoveOrderClient` and in several calls in another file (`DeletePaymentItem`, `DeleteExternalPaymentItem`, `RemoveOrderClient`, `TryGetClientByPhone`). I add a user-scoped string setting whose default is "12344321", the value this file uses today. Every call site reads the setting, so the PIN lives in one place and nothing in this file behaves differently until someone changes the value.

Tests should cover four cases. An exception thrown from `SendMenu` inside `callback` is logged and not rethrown. The slip is built with no balance line and no error when `balance` is null. The bonus-amount endpoint returns 200 with a null amount when the order, the list or the matching balance type is missing. A changed PIN setting reaches every `AuthenticateByPin` call.